The DeleteApplication proxy file pulls in the shared Soap.Common namespace through a using directive. Its summary comment says the request and response types come from "a using'd namespace." They actually resolve from Reference.cs in the same namespace. The stale import and the misleading comment should go, so readers know where the types live.

Right now the proxy class in DRADEVIO.OpenApiSDK.Inner.Soap.Proxy.DeleteApplication imports DRADEVIO.OpenApiSDK.Inner.Soap.Common. The doc comment says the AppReqDeleteApplication request and response types come from an imported namespace. As I understand it, those types are defined in Reference.cs inside this same proxy namespace, so the Common import is either unused or a trap. If Common also declares types with the same names, a simple name could become ambiguous, or a reader could go looking in the wrong place. I need to confirm that nothing else in this file relies on Common before I drop it. I'll keep the Inner import.

The fix is to delete that one using directive and reword the summary so it names Reference.cs in this namespace as the source. I prefer this to fully qualifying each type, because the same-namespace types then resolve with no extra syntax. The binding attributes stay as they are. The real check is that the project still builds and that the proxy methods bind to the Reference.cs types.